When typing over a selection whose range begins exactly at the start of an item, that first item can be deleted whole. The typed text then ends up in the wrong item, or is dropped with only the caret moving. The replacement text should go at the end of the item just before the deleted range.

Right now the method calls DeleteTextAtRange, then looks up the visible item at range.MinOffset.Index and inserts at range.MinOffset. That only works if the item at that index survives the deletion. If the selection covers the first item completely, DeleteTextAtRange probably removes it. Later items then shift down, so the lookup returns whatever item now sits at that index. The text gets inserted into that item, or it is dropped if nothing is there. To catch this, I record the first visual and the previous visual (at Index - 1), plus the previous item's Length, before deleting. Afterwards I check with IndexOf whether the first visual is still at start.Index.

If the first item has moved or is gone, I redirect the insert to the end of the previous item, using the length I saved earlier. If there is no previous item, I fall back to the current caret. I have not confirmed what DeleteTextAtRange leaves the caret at, so that fallback needs a look. The lookups must happen before the deletion because removing items changes the indices. I would rather check whether the item survived than make DeleteTextAtRange report what it removed, since that keeps its contract unchanged. The sibling text-editing view carries the same method and needs the identical fix. Tests should pin three cases: a partial first item still inserting at MinOffset, a wholly removed first item with a predecessor appending to that predecessor, and a removed first item at index 0.